Wrapping Disc.Null, Cone.Null or OpenCone.Null in a SqlGeometry does not give SQL NULL, because those types always report IsNull as false. A null cap already reads as null. The null disc and cones should behave the same way, and IsEmpty should follow.

Today the IsNull override returns false outright on both Disc classes, on both Cone classes and on OpenCone. So their IsEmpty, which returns IsNull ? 1 : 0, is always 0, and its comments say so. A SqlGeometry built from one of their Null instances therefore does not read as null, while one built from Cap.Null does. I want the null to be defined by the data itself: a disc is null when both _Vx and _Vy equal SPoint3D.Zero, and a cone or open cone is null when _Vx, _Vy and _Vz are all zero. I am assuming each Null instance has zero vectors. A flag or a reference check against Null would miss copies and values that are read back after serializing, which a comparison against the data does not.

The edge case is a degenerate but real shape. A zero-radius disc has both vectors zero, so it will now count as null, and I think that is acceptable. IsEmpty needs no code change, only updated comments. The test should check that SqlGeometry wrapping Disc.Null, Cone.Null and OpenCone.Null is null, and that the viewer's BrireLix.Spatial.Cone.Null is null too.